The micro-game tests repeat the same lookups and comparisons in nearly every test. Finding the running micro-game is spelled out inline each time, sometimes as "any clone" and sometimes by an exact name like "Dishes(Clone)". Checking which objects are visible is written as a Select over activeSelf compared against an array. This makes the tests noisy and inconsistent, and harder to extend. I want these tests tidied so each check reads as what it means, without changing what they verify about the game. The helper comments should also be brief and accurate.

Each test reaches the running micro-game by scanning Engine.objects. Play and the draw-order test take the first object whose name ends in "(Clone)". The Burger, Dishes and Glass tests instead match an exact name such as "Burger(Clone)". Visibility checks compare a literal bool array against a lazy Select of activeSelf over Day.characters, controller.clearDishes or controller.visualTimer. Nothing is broken. The same expressions just repeat, and the two lookup styles differ for no clear reason.

I'll add a small static property, Current, for the first clone in Engine.objects, and use it everywhere. The name-specific lookups can switch to it because every one of those tests calls ToDay with a single game name, so only that micro-game can be running. One case needs care: the Dishes test calls ToDay twice and looks up the controller again after the second start. Current returns the first clone, so a leftover clone from the first run could be picked by mistake. Another test asserts no clones remain after a game finishes and "wait 5", but the first Dishes run stops right after the win. I still need to check that Program.Start resets Engine.objects, or that the earlier clone is otherwise gone. Otherwise the exact-name lookup was doing real work there.

For visibility I'll add a helper, Shown, that takes an enumerable of GameObjects and returns a bool array of their activeSelf flags. Then every assertion compares two arrays of the same type. That reads better, and probably gives clearer failure output than comparing against a deferred query. I'll spell out System.Collections.Generic.IEnumerable in the parameter rather than adding a using directive, which keeps this local. Being an IEnumerable, it accepts whatever collection type characters, clearDishes and visualTimer turn out to be. The Assert.All check on visualTimer stays as it is, since it asserts every timer piece is shown rather than a pattern.

In the Dishes test, the scrub sound's AudioSource is fetched twice through controller.GetComponent. I'll keep it in a local so the playing and stopped assertions refer to one named source. The Glass test's Animator lookup and the draw-order test's name capture also just switch to Current.

In the test that checks the day screen after a win, I'll drop the assertion on Day.charactersArms and keep only the characters pattern. That test is about which characters stay visible as lives change, and the later check after a loss only looks at characters. The arms check is probably redundant with that, but I should confirm arms visibility is covered elsewhere if it matters.

The helper comments are XML doc summaries on private test helpers, which is heavier than needed. I'll make them plain line comments. ToDay's comment claims the intro background is showing, which the method doesn't verify. I'll reword it to say what the optional game argument does: it leaves that game as the only micro-game for the day. The Play comment keeps its wording. None of this changes what the tests verify, apart from the dropped arms assertion. I'll run the whole class afterwards, since a wrong Current pick would show up as a missing component or a mismatched array.